Several request and response classes in the LorriVan web service proxy have no members: GetConfigInfoResponse, OTA_ReadRQ, CruiseGuestDetailType and GuestCountType. Because of this, a reservation retrieval request always goes out as an empty OTA_ReadRQ, so callers cannot say which air queues or hotel reservations they want. Config info responses also lose their parameter, language, order type, tender, service charge, discount and menu item definitions. Cruise guest details and guest counts carry nothing either. These types should expose their schema content so it is written to and read from the SOAP XML.

Right now GetConfigInfoResponse, OTA_ReadRQ, CruiseGuestDetailType and GuestCountType are declared as partial classes with only their serialization attributes and no fields or properties. XmlSerializer writes what a type exposes, so an OTA_ReadRQ becomes a bare element and a GetConfigInfoResponse reads back as an empty object, whatever the service returns. RetrieveReservations is only useful if the ReadRequests block reaches the wire. That is the immediate need, and the other three classes have the same gap.

I'll fill these in using the pattern the rest of the file already uses: a private field with a public Get/Set property, a remarks comment, and Xml serialization attributes. I could add a loose XmlAnyElement bag or build the XML by hand, but that would break from every other type in the namespace. Callers would also lose typed access, and the test's object initializers depend on that typed access. OTA_ReadRQ gets a single ReadRequests property. Its type is a new anonymous-type class, OTA_ReadRQReadRequests, in the OpenTravel namespace. That class holds arrays for the Air, Cruise, GlobalReservation, Golf, Hotel, Pkg and Profile read requests.

The repeating children in ReadRequests, GetConfigInfoResponse and GuestCountType get XmlElementAttribute with the element name, so each item is written as a sibling element with no wrapper. CruiseGuestDetailType is different: AirAccommodations and SelectedPackages are wrapped lists, so they use XmlArrayItemAttribute with IsNullable false. That gives an AirAccommodations wrapper holding AirAccommodation items. I'm adding OTA_ReadRQReadRequestsAirReadRequest, which has QueueInfo and a Date property, and OTA_ReadRQReadRequestsAirReadRequestQueueInfo, which has a Queue array. Date is a VB keyword, so that property name has to be bracketed. Many of the element types referenced here need a look to confirm they are defined with matching names. Those include the Hotel, Cruise, Golf and Pkg read request types, the Queue and Date types, the config definition types, GuestCountTypeGuestCount, and the cruise loyalty, dining and package types. Any that are missing must be added alongside, or the project won't compile.

Element order matters for schema sequences, and XmlSerializer writes properties in declaration order. So I'll declare them in schema order, for example AirReadRequest before HotelReadRequest and QueueInfo before Date. Null properties are omitted, so a caller who still passes New OTA_ReadRQ gets the same empty element as today. Existing call sites should keep working. On the response side, GetConfigInfoResponse elements the service sends will now bind instead of being ignored. Where a definition element is absent, its property stays Nothing and does not become an empty array. Callers should probably check for that.

The service interface and the RetrieveReservations signature don't need to change, because the parameter type is still OTA_ReadRQ. The only other change I expect is in the tests.

The LorriVan test should stop passing a bare OTA_ReadRQ. It should build one with an AirReadRequest whose QueueInfo holds a Queue with QueueNumber "0012". It should also add a HotelReadRequest with HotelCode "H1" and a UserID with PinNumber "1234". Then it should assert that GetRequestXml contains the exact ReadRequests fragment. That check pins down element nesting, the no-wrapper array behaviour, attribute placement on Queue, HotelReadRequest and UserID, and the Air-before-Hotel order. The existing assertion on the OTA_ResRetrieveRS response stays as it is.